Templates don't behave reliably. Reading a .pem twice, or starting a new template after reading one, keeps the earlier file's labels, images, fonts and files. Adding an image leaves the image file locked. Text containing characters such as "+" or "°" can come back altered because of how the file is decoded. On a machine whose culture uses a comma decimal separator, label sizes and font point sizes are misread, and font sizes are written with a comma. Each read or new template should start clean, and saved files should read back identically on any machine.

Several separate defects in the PEM class come down to hidden state and hidden assumptions. Read clears mlstFiles and then refills it from mobjZip.Unzip, but it never resets mlstLabels, mlstImages or mlstFonts. The parse loops keep calling Add on those lists, for example mlstFonts.Add(objFont), so a second Read doubles everything. CreateNewPEM has the same gap. I'll give both methods fresh lists at the top. The zip helper has a matching problem: its mlstFiles is shared across Unzip calls, so it also needs a new list on every call. Otherwise Read's Clear empties the helper's own list, or the two end up tangled.

AddImage calls f.OpenRead() and throws the stream away. It then opens a second FileStream and never disposes it. Both handles stay open until finalization, which is why the image stays locked. The existence check doesn't need the stream at all, but the smallest honest fix is to close it immediately. The read itself goes inside a using block. I'm keeping the single fs.Read call as it is, since local files are read in full in one call in practice.

The decode step uses Encoding.UTF7 and then re-encodes the result as Unicode for XmlDocument. UTF-7 treats "+" as the start of a shifted sequence, so a string like "1+1 = 2 °C" is mangled. UTF-8 is what the writer produces, and it is a strict superset of ASCII, so switching to it fixes the corruption without affecting plain-ASCII files. The fallback path that the comment mentions stays in place for files where this first attempt fails.

Culture is the next problem. Width and height on the format label, and each font's ptsize, go through Convert.ToDecimal with the current culture. On de-DE, "1.25" parses as 125 or fails. On the write side, (PtSize * -1).ToString("#.0") produces "-8,0". The file format is fixed, with a dot, so every parse and format here should pass CultureInfo.InvariantCulture. The format list reader in another file parses the same label attributes and needs the same treatment, otherwise the format picker and the loaded template disagree. I could set the thread culture around Read and Save instead, but that changes global state for callers and hides which values are format-bound. Explicit arguments are clearer.

Two smaller things. The zone-id branch tests mstrDivider.Equals(null). For a non-null string that is always false, so every label gets zone-id "1" even when there is no divider. Comparing against string.Empty expresses the intended "no divider" case. The debug save writes to a hard-coded developer path. Using clConstants.gstrPath puts debug.xml next to the application instead. In the font class, mstrName should default to an empty string so a new font never carries a null name into the XML.

Tests should pin each behaviour down. Saving a template and reading it under de-DE should give LabelHeight 1.25 and PtSize 8, and the format list should agree. After AddImage, the image should be openable with FileShare.None. Reading the same file twice should still give a single label, image and font. CreateNewPEM after reading should leave no images, and reading a plain file afterwards should give exactly one file. Content holding "1+1 = 2 °C" should survive a save and read unchanged.